The resource browser and version download have several small but visible bugs. Modpack searches are silently narrowed by a version filter that is hidden in that section. If I switch sections while a page is loading, the old section's results appear in the new one. Opening another project, or closing details, lets a stale version list overwrite the current view. Installing from the Pack section puts the modpack into the mods folder. The translated flag survives new results. The "download complete" message is wiped as soon as it appears. Each of these should behave as the user sees it.

The paged search in `FetchPageAsync` reads `CurrentProjectType` and then passes `FilterVersion?.Value` as the game version regardless of section. In the Pack section the version control is hidden, but a value chosen elsewhere still narrows the modpack search, and the user cannot see why. So for `modpack` I pass an empty version, as the loader is already passed as null for anything but `mod`. I don't clear `FilterVersion` itself, so the choice is still there when the user returns to mods.

The await on `SearchPagedAsync` is the other trouble. If the section changes while it runs, that section's own search is skipped, because one is already in flight. The old results then land in the new section. After the await I compare the captured `projectType` with `CurrentProjectType`. If they differ, I reset `_pageIndex` to 0 and recurse into `FetchPageAsync` so the new section gets its first page. I do that instead of dropping the results, because nothing else would fill the list. Repeated switching just repeats the check, and each call reads the type it started with. When results are replaced I also set `IsTranslated` to false. The fresh items are untranslated, and leaving the flag on would make the toggle state lie.

`OpenDetailsAsync` has the same race. It clears groups and awaits `GetVersionsAsync`, and whichever answer comes back last fills the groups, even after the user has opened a different project or closed the panel. I add a counter, `_detailsRequest`, that each call increments and captures. After the await I bail out if it no longer matches or if `IsDetailOpen` is false. A counter is simpler than cancellation tokens here, and the service call may not accept one anyway, which still needs a look.

For install, the section switch maps `Resourcepack` and `Shader` but lets `Pack` fall through to `mod`, so modpacks go into `mods`. I map `Pack` to `modpack` with an empty target dir name, so `Path.Combine` yields the Minecraft root. The comment points to `GetDefaultTargetFolder` as doing the same; I should confirm that it does. In the version download, the completion status is set before `LoadAsync`, and the reload clears the status. So I move the message after `RefreshCurrentVersionAsync`.

Tests should pin down the following. A modpack search sends an empty game version while a version is selected. A section change mid-fetch ends with the new section's page 0 results. A slow versions response for project A, arriving after B opens or details close, leaves groups untouched. Installing in Pack targets the root directory. After a successful download, Status holds the completion text.